Two response handlers, the appoint-leader response and the trainer check, test their status against a bare literal 0. Elsewhere status codes are read as StatusCode values. The success check should be stated in terms of that enum, so intent is clear and consistent across handlers.

Right now the appoint-leader callback casts the response to AppointLeader.Response and treats status == 0 as success before looking up Button_Leader. The trainer check path treats response.status != 0 as failure. On failure it already casts the status to StatusCode for ShowStatusErrorDialog. So the same value is read as an enum in one place and as a magic number in the next, and a reader has to know that 0 means OK. I'll compare against (int)StatusCode.OK in both spots. I cast the enum to int rather than casting status to the enum because status is an int field.

Behaviour should stay identical only if StatusCode.OK is 0. That still needs a look at the enum definition, since a different value would silently flip both branches. Other literal-zero status checks in the project probably exist and are worth a search. A test should pin that status 0 still enables the leader button path, and that a nonzero status still shows the error dialog and stops before any scene is added.